When an operator gets a number on one side and a value of some other type on the other, the interpreter can still look for a matching operator on the number's own .NET type, such as decimal's addition or comparison operators. Numeric arithmetic should follow the language's own numeric rules only. Operator methods should come only from non-numeric types, so a number paired with an unsupported type gives the usual "Operator … does not take …" type error.

In the operator fallback, after the numeric and same-type IComparable paths, the code takes the runtime types of a and b and collects every public static method on them. It then asks Best to pick the one named by opMethods, such as op_Addition or op_LessThan, and invokes it. Several numeric CLR types, decimal for one, define exactly these methods. So a number paired with some other value can have its own type's operator picked if Best manages to fit the other argument. Numeric behaviour then comes through reflection instead of the interpreter's number handling. I want the number side left out of that search, so only user or library types can supply operator overloads.

Rank is probably the existing number-ranking helper, and a negative result probably means "not a number". Filtering the type list on Rank(x) < 0 inside the existing Where, next to the null check, is the smallest fix. It keeps a non-numeric type's overload that accepts a number as one argument. Blocking mixed pairs outright would lose that. I'll reword the opMethods comment to say it covers non-number types. Tests should check that a custom type with op_Addition still works against a number on either side, and that a number paired with an unrelated type raises ErrType with the existing message.